BonusLevelController's public methods have misleading names. SetBonusLevel and UpdateBonusLevel only compute and return values, and updateBonusCoin breaks the casing convention. Callers like GameController read as if they mutate state. Names should describe what the methods return, with behaviour left unchanged.

All three methods on BonusLevelController are pure lookups. SetBonusLevel maps a level to a BonusLevel tier, with exclusive upper bounds, negatives falling into Ten and 800 or more giving Maximum. UpdateBonusLevel maps a tier to its index from 1 to 8. updateBonusCoin maps a tier to its coin payout of twice the index. None of them set or update anything. The names make GameController's TierMultiplier and the coin-threshold loop read as if they change state, and the lowercase updateBonusCoin is the odd one out. I'm renaming them to GetBonusLevel, GetBonusLevelIndex and GetBonusCoins, which say what each returns.

This is a rename only. The bodies and the doc comments on bounds stay as they are. I'm not converting them to properties or an extension, because each takes a parameter, and the current callers just need the new names. I'll update the GameController call sites, then search the project for any other references, including scripts or UnityEvents wired by name in scenes, which the compiler won't catch. Existing tests on the tier boundaries (24 gives TwentyFive, 25 gives Fifty) and the coin values should only need the method names updated.